Indented formatting of a full XML document behaves differently from fragment mode. In document mode, child start tags stay on the parent's line instead of beginning on a new line. Text and attribute values also come out unescaped, so "&", "<" and quotes become raw characters and the output is no longer well-formed XML. Document-mode output should put each element on its own line and keep escaped characters escaped. Separately, the duration-format test changes the process culture and never restores it.

In XmlFormatter.FormatWithIndent, a start tag gets a preceding newline only when the conformance level is Fragment and prevElement is set. In document mode the first child therefore runs straight on after "<a x=\"1\">", and only end tags get a break. The comment already says every handled node sets prevElement, so the Fragment check is the only thing that keeps documents from breaking. I'll drop that check and key purely on prevElement. The first element still comes out without a leading newline because prevElement starts unset. The reader also hands back unescaped Value strings for attributes and text, and we write them verbatim. Both attribute values and text nodes need to go through EscapeXml. Attribute values are wrapped in double quotes, so EscapeXml must escape the double quote as well.

For tests, I'll rename the existing document-mode test and update its expectation so each element starts on a new line. I'll add a round-trip test on a single element carrying &quot; and &lt; in an attribute and &amp; and &lt; in text, and expect identical output. FormatDurationSplitsOffWholeSixties sets CurrentCulture to invariant and leaks that to later tests, so I'll save the culture and restore it in a finally block.